In the advanced filter dialog, when a filter fails a check under Mono, the error mark is added to the filter's parent as a control. Today that parent is the filter grid itself, so the mark gets pushed into the layout and breaks it instead of sitting beside the filter. Each filter should have room on its right for that mark, and the labels should stay aligned with their filters. Hiding a filter row must keep working as it does now.

Right now each advanced filter is added straight into the TableLayoutPanel after its label, docked Fill. Under Mono, the mark for a refused check goes into the filter's parent as an extra control. With the table as the parent, that extra control probably takes a cell of its own and pushes the label/filter pairs out of line. So I give each filter its own Panel as a cell. The panel is docked Fill and takes its height from the filter, with 20 pixels of right padding for the mark. The filter inside docks Top, so it keeps its natural height. I also anchor the labels Left and Top so they line up with the top of the filter, not its middle. Turning off the error mark would also work, but that throws the feedback away.

SetVisibleControl depends on the filter's parent being the table and the label being the control just before it. I change it to look one level up: the cell's parent must be the table, both the filter and its cell get hidden or shown, and the label index comes from the cell's position. A test should check that hiding a filter also hides its label and cell, and that a failing check leaves the row layout as it was. The report dialogs that add their controls into the base container, and the ones that set their font, still need a look to confirm they fit.